In the policy window tests, picking a table from the "Tablas" list and then getting the DataTable behind the "Rejilla" grid is repeated in many tests, each time with its own cast. I want a single shared way to do this in the test base class, so the tests are shorter and always do it the same way.

Right now `Fila` sets `SelectedItem` on the "Tablas" ListBox, clicks "AgregarFila", and only then casts the "Rejilla" DataGridView's `DataSource` to a DataTable. Several tests repeat the same two steps inline, selecting "Items" or "PlanDePagos" and casting the grid's source, sometimes using the fully qualified `System.Data.DataTable`. I'll add a protected static helper to the base class that selects the table and returns the grid's DataTable. `Fila` will use it, and so will the `Item` helper and the inline spots in the other test files, which shrink to one call or a chained `.Rows[0][...]` assignment.

One ordering detail matters. `Fila` now reads `dt` before it clicks "AgregarFila", not after. That works only if adding a row puts it into the same DataTable and does not replace the grid's `DataSource`. That is probably true, but I need to check it, and the existing `Fila` tests that write to the last row will show whether it holds.